The expression edit dialog's load and OK handlers store conversion results in throwaway locals (`s`, `exp`) and only then assign them to the text box or the `RightSideExpression` property. This adds noise to already short handlers. The code should be tidied so that it reads directly, with no change in behaviour.

In Window_Loaded, the handler runs DebuggerEvaluationUtilities.EvalResultToUserString on RightSideExpression, stores the result in a local `s`, and then puts it into rightSideExpressionTextBox.Text. The OK path does the reverse. It calls UserStringToEvalResult on the text box contents, keeps the result in `exp`, assigns it to RightSideExpression and sets DialogResult to true. Neither local is used again, so I can inline both conversions into their assignments. Evaluation order and side effects stay the same.

This is a pure readability cleanup. It does not change focus, SelectAll, UpdateControlsState, or the comment stating that callers read RightSideExpression only after DialogResult is true. I am keeping the explicit null second argument as it is, and I am not folding the conversion into a property setter. A check should confirm that a round trip of value, edit and OK still gives the same RightSideExpression as before. The other files in this change still need their own review.